The shared test base lacks support for the new start, level and gift tests. Those tests write save files before anything else runs, so the save folder has to exist from the beginning. They also need a way to supply the track-piece prefab list, and a single check that no script threw during a run.

Right now the GameTest constructor points PERSISTENT_DATA_PATH at saveFolder and resets the Host. It never creates the folder. Tests that write score.xml or level files into it before calling start() would fail, so I create the directory in the constructor, before Host.reset(). Gift handout and level loading depend on the Instances prefab list, which tells track pieces apart from vehicles. Instances sets its static in Start. I build the holder inactive, assign itemList from the given names and then activate it, so the list is in place before Start runs. After that I run one Host.frame() so Start has actually run.

For failures, I look through Host.log for lines beginning "Exception: ", which the engine writes, or "Error: ", which the start's taps write. I don't want each test repeating those prefixes. A passing test should show a clean log. An empty trackPieces() call should still install an empty list.